Taps and presses in the 3D world do not reliably reach what the user points at. The planets' large trigger spheres and the camera's own colliders sit in the way of the pointer, so pressing the Earth to spin it, tapping it to look inside, or double-tapping an object to fly there can land on the wrong collider. Looking inside the Earth should also show its particle effect, which today is never hooked up to the camera. The world should answer the pointer as the user sees it, and tests need to build media panels with a placeholder material.

The scene builder sets up the camera, sky video and planets by hand. Each planet gets a visible body on the "Earth" layer and a separate `_trigger` child marked `isTrigger`, scaled to three times the planet's size. The sky video gets an `_alphaModifyTrigger` scaled by 200. The camera gets two children, "Camera" and "CameraTrigger", each with a plain `Collider` and the matching tag. The `inside` particle controller is built and configured, but nothing hands it to `CameraController`.

The pointer's raycasts probably use Unity's default, under which queries hit triggers. A tap aimed at the Earth then first meets the much larger `_trigger` sphere around it, or the sky video's huge trigger, rather than the body the user sees. Whatever `InputManager` reports is then the wrong object for `WorldManager` to act on. I set `Physics.queriesHitTriggers = false` in `Start`, before the world is initialised, so that it works like a project-wide physics setting for every raycast. Changing each raycast call in `InputManager` to ignore triggers, or adding layer masks, would also work. But it would scatter the rule across callers and miss any raycast I do not touch. I still need to check that nothing else relies on raycasts hitting triggers. The sky video's alpha trigger and the planets' proximity triggers should be driven by trigger enter and exit events, which this setting leaves alone, but that is worth confirming.

With that rule in place, the camera's two colliders should be triggers as well. That keeps them out of the way of the pointer's rays. The planets and the sky video still detect the camera by its tags: a trigger event only needs one side to be a trigger, and the planets' `_trigger` already is one. Three places now need a collider marked as a trigger, so a small `Trigger` helper that sets `isTrigger` and returns the object removes the repeated pairs of lines at the sky video and the planet.

`CameraController` now switches to `CameraInside` when the Earth is clicked and calls `insideEffect.On()` and `StartEmit()`. It also calls `Off()` when it leaves that state. If the field stays unassigned, the first tap on the Earth would throw a null reference. So I assign `controller.insideEffect = inside` right after configuring it. I should check that `inside` is the `CamVFX` component the field expects. The double tap needs no wiring here: it goes through `WorldManager.OnMoveToObjectNeed` to `MoveTo`, which both subscribe to themselves in their enable hooks.

The tests build a `WorldMedia` panel directly and need a `_baseMaterialPrototype`. The builder already makes blank placeholder materials, so I make `Blank` public rather than duplicating it in the tests.

The tests should pin down the following. A tap on the on-screen sticks' button goes to the UI and not to the world. A press and drag starting over the Earth spins it, and a tap off the globe stops it. A tap on the Earth lands on its body and puts the camera inside with the effect on, and leaving that state turns the effect off. A double tap moves the camera toward the object. A tap on a media panel reaches the panel even though planet and camera triggers surround the pointer's path.